Across the utils, navigation, Lua, asset-database and networking code, scratch locals carry names like `tmp`, `tmpVar`, `tmpKey`, `a0`, `temp` and `flag`. These names do not say what the values hold, so the operand scanner and the expression parser are hard to follow. I want each of them named for its role. Behaviour must stay exactly the same.

In `Operand.FindOperand` the local `tmp` always holds the single character last read from `exp`. It starts as the first character. Then it is reassigned on each step of the braced-parameter scan and of the numeric-constant scan, compared against "{", "}" and ".", and appended to `p_n`. Calling it `ch` says that it is one character. The same idea runs through the related files. In the expression parser, `tmp` is the remaining expression that gets cut from the front, so it becomes `rest`. `tmpVar` is the offset handed by ref to `FindOperand` and `GetOpertate`, so it becomes `offset`. Elsewhere `temp` becomes `operand`, `tmpKey`/`a0` become `name`/`existing`, `flag` becomes `state`, and the other `tmp` locals take names like `intersection`, `created` and `table`.

I am only renaming. I am not restructuring. The scan logic, the `prt++` placement, the "const:" key prefix and the early `return null` all stay as they are. The same goes for the odd inverted status passed to Lua and the loop cap in the parser. Every occurrence in each scope has to be renamed together, including the comment that mentions `tmp` being cut down, so nothing keeps a stale name. There are no new paths to test. Existing expression tests should still pass unchanged: a braced parameter, a decimal constant ended by an operator or the "@" end marker, and parameter substitution by key.